In Modify mode, when a drive's firmware version is the first thing the user changes, the panel does not ask for the usual confirmation. This happens before any linked selection has changed, for example on a drive with no option boards. Changing the firmware should raise the same warning as the other linked combo boxes. After the user confirms, the new version should stay selected, the reference list should narrow to match, and the reference notifier should turn red.

The panel keeps a remembered "current" value for each guarded combo box: encoder, power, voltage and so on. It fills these in the routine that snapshots selections. The shared selection-changed handler looks up the remembered value by the combo's name before deciding whether to warn. comboBoxVersion has no remembered value and no branch in that lookup, so its comparison value stays at the default empty string. My guess is that the warning only fires when some other linked change has already refreshed state. When the firmware is changed first, the check against the previous selection has nothing real to compare with, and the confirmation never appears.

I want the firmware combo to follow the same pattern as the others, not get special handling in its own event. So I'm adding a currentFirmwareVersionValue field, capturing comboBoxVersion.SelectedItem in the snapshot routine next to cmbVoltage, and adding the matching name branch in the handler's lookup. The test needs a drive where no linked change can happen first. I'll build the kernel and clear every list-valued attribute on the topology brick, so no option boards are offered. The test then checks that the version combo is enabled in Modify mode and that picking "V3.6IEXX.Size5A" asks exactly one warning. After answering yes, it checks that the selection sticks, the reference items become "All.." and "ATVLIFT550N4S5A", and the reference notifier is red.